The shared self-update and legacy-manifest code in the runtime library should accept a cancellation token, so that callers such as the launcher can stop a fetch, an apply or a recovery when they need to. The standalone updater has to keep building against that library and behave exactly as it does today. It should still refuse a bad PID with exit code 1, still finish `--recover` cleanly when nothing is pending, and still run through apply and restart. This matters because the updater replaces Play on disk, so any change in its behaviour is risky.

Right now the updater's entry point calls three library methods without a token. It calls `transaction.RecoverExclusivelyAsync()` for `--recover`. It calls `LegacyManifestDownload.FetchAsync(http, Log)` when no `--manifest` path is given. It calls `transaction.ApplyAsync(source, envelope, restart ? StartConfirmedAsync : default)` for the real update. The library methods now take a `CancellationToken`; the new tests call `FetchAsync`, `ApplyAsync` and `RecoverAsync` with one. So these three call sites need a token too, or the updater will not build.

Within this file, the simplest answer that keeps behaviour the same is to pass `CancellationToken.None` at each call. I considered wiring up a real source, such as one that fires on Ctrl+C or after a deadline. I decided against it. The updater runs on its own and has nothing that asks it to stop. The PID wait already has its own 60000 ms limit, which throws before any file is replaced. If apply were cancelled partway through, Play could be left mid-replacement, with only the journal and recovery to fix it. Passing `None` on purpose avoids that, and it is clearer than relying on optional defaults in the library. The `HttpClient` keeps `Timeout.InfiniteTimeSpan` and no redirects, so with `None` the fetch is bounded only by the library's own retry logic. Everything else stays as it is: the PID checks, the manifest-path restriction under `.patch`, the 2 MB size check and the strict `bool.Parse` on `restart`.

The tests should check that this entry point still behaves the same end to end. They should run a copy of the built updater from a temporary folder. They should check that `--pid notanumber` exits with code 1 and logs "ERROR ArgumentException: PID de Play inválido.", and that `--recover` with nothing pending exits with code 0. The transaction and download tests cover the library side with `CancellationToken.None`. I should also check for other callers of these methods elsewhere, since they may need the same treatment.